The secret settings flag viewer shows list-valued feature flags, such as the supported languages, as a toggle reading False when they really hold text like "de,es". Testers need to see the actual list the flag file provides, as they already can for the web view URL flags.

The flag service decides whether a flag is a toggle from a switch in which the web view URL flags and MinAndroidWebViewEngineVersion return false. Everything else falls through to the default, which returns the negation of IsOtherVersionUrl. So SupportedLanguages, SmartAdjustDevices, ActivePulseDevices and ClosedCaptioningLanguages probably count as toggles even though the flag client fetches them as text. The viewer then shows False instead of their value. I plan to add those four cases next to the URL cases so they return false. That puts them into WebviewFlags, the list that is filtered on !IsToggle(). The name WebviewFlags no longer fits, but renaming it would touch every caller, so I only widen its doc comment to say it covers lists as well.

The test sets SupportedLanguages to "de,es" using SetStringFlagTemporarily. It then checks that DisplayValue on FeatureFlagItemViewModel returns that string rather than a toggle's False. Any code that reads these list flags as booleans still needs a look.